Several integration tests that save sales orders, RMAs and stock movements attach them to client codes 7 and 9. Those small numbers are the kind a real or shared test database is likely to already use. When such a client exists, the tests read back and assert against data that is not theirs, such as credit reports and retained stock, or they depend on whatever that client looks like. The tests should use client codes reserved for them, kept the same across every test file, so they no longer touch or rely on real clients.

Right now the order tests set `CodigoCliente = 7` on a Tinta order and on a Usinagem order. The Terceirista helper `NovoPedido` sets client 9, and so does the RMA test. That test then calls `RelatorioCreditoCliente(9, DateTime.Today)` and looks in the result for its own `cd_retorno_mercadoria_avariada` with a credit of 10. Another test file uses client 9 in the same way for a Terceirista order, a `clsEstoque` movement and the retention searches `retida.Pesquisar(9)` and `Pesquisar(9, 102, 10, 1, string.Empty)`.

The trouble is that 7 and 9 are very likely real client codes in any database that has seen ordinary data. Many of the assertions filter on the specific code or movement the test created, so extra rows often don't break them directly. The tests still share a client with real data, though, so reports and searches run over that client's whole history and may pick up rows the test never made. If the client's own settings differ from what the test assumes, the test's behaviour changes with them. Anyone who inspects client 9 after a test run that did not roll back would also find test orders mixed into it. I want the test clients in a range that real data will not use.

I'll move them to 900007 and 900009 and keep the last digits, so anyone reading old notes can still tell "the 7 client" from "the 9 client". I could introduce a shared constant, but the values appear inline across two test files with different styles. A plain renumbering keeps this change small and mechanical. A constant can come later if more tests need these clients. Creating a client on the fly inside each test would isolate things better, but it would bring in client-setup code these tests never needed.

The risk is consistency. Every place that writes with a client code has to be paired with every place that reads with it. In this file that means the Tinta order and its read-back assertion, the `NovoPedido` helper and its comment, the RMA's `CodigoCliente` and the credit report call, and the Usinagem order. In the other file it means the pedido initializer, the `clsEstoque` movement, and all three `Pesquisar` calls. If I miss one, the assertion silently searches the wrong client and fails. That happens in `Assert.Single`, or in `Assert.Contains` on the credit rows, or it passes for the wrong reason in `Assert.Empty`.

One thing I still need to check is whether these codes have to exist as client rows. If orders, stock movements or RMAs have foreign keys to a client table, or the business layer looks the client up, then whatever seeds the test database needs 900007 and 900009 as well. I'll look at the seed and fixture setup and add them there if needed. I also need to check that no column type or validation rejects a six-digit client code. An int column is fine, but a narrower field would not be.

For verification, the existing assertions already pin down the behaviour. `lido.CodigoCliente` must come back as 900007. The RMA credit report for 900009 must contain the new RMA with a credit of 10m. The retention search for 900009 must return exactly the new movement before `Excluir` and nothing for it afterwards. Those should pass whether or not clients 7 and 9 have their own data.